This view's code-behind still carries two private helpers for fetching the account aggregation pattern (科目集計パターン), along with the using directives they need. As far as we can tell, no screen logic reaches them any more. They make the class harder to read, invite someone to maintain or call stale query code, and keep namespace imports that nothing else needs. We want the view cleaned up to hold only the code it actually uses. The screen's visible behaviour must not change, including the existing pattern update (科目集計パターンを更新する).

The view currently has two private async methods for the aggregation pattern. getGaiyo3Kamoku reads kaibetsuShukei.IsChecked and calls getGaiyo3KamokuSakusei with either SHUKEI_PATTERN_KBN.PrimaryCode or SHUKEI_PATTERN_KBN.Kamoku. That second method builds a UdtGaiyo3KamokuPatternSetteiInfParameter from shukeiPattern.SelectedValue and sets the BRIMENIX flags based on kaibestuGroup's visibility and the two checkboxes. It then wraps the parameter in a UdtGaiyo3KamokuPatternSetteiInf, runs K_FN_QUERY.Gaiyo3KamokuForClient against the BK connection through LogicBase.GetMasterAsync, closes the connection and returns the rows. The problem is not that this logic is wrong. It is that nothing appears to call getGaiyo3Kamoku any more, which leaves both methods as dead weight. The same cleanup is happening in neighbouring views, where unused helpers and surplus usings are coming out too.

Before deleting, I need to confirm with a full-solution search that neither name is referenced anywhere. The class is a partial WPF window, so the XAML side or another partial file could in principle reach a private member. A reference from XAML is unlikely for an async method returning a Task, but I still want to check rather than assume. I'm choosing deletion over commenting the methods out or marking them obsolete. Commented code would leave the same noise behind, and [Obsolete] on a private method has no outside audience. If the query is needed again, version control keeps it.

With the methods gone, two imports probably lose their last use. K_FN_CLIENT.Common.Logic likely supplies LogicBase, and SOLREMEX.DataObject.PrimaryData likely supplies SHUKEI_PATTERN_KBN. I'll drop both, and the compiler will tell me if anything else in the file still depends on them. I'm keeping SOLREMEX.DataObject.UserDataType and SOLREMEX.DataObject.ViewModel because other members may still use types from them. getBkSqlConnection and the controls these methods read, such as kaibetsuShukei, kaibestuGroup, kaibestuCheck and shukeiPattern, still need a look. If any of them are now unreferenced, I'll note that rather than widen this change. The pattern update method that follows stays as it is.

Verification is mostly a clean build with no new warnings about missing types. Beyond that, the aggregation pattern update and any loading path on this screen should behave the same. A quick test should open the view, switch the kaibetsuShukei option, and save the pattern, confirming that nothing throws and that the saved values match what they were before.